Several MyCenter pages, among them the entity-shop consume list, use terse or unclear local variable names in their export and search handlers: a row built for export is called `drVH`, and the redirect query string is called `rtn`. Elsewhere in the module there are names like `mewMobileNo` and `d` for a parsed end date. These names make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In this consume page, the export loop walks `dtbMain.Rows` and builds a new row for the output table `dt` for each one. It copies every column across and turns `Settle_Type` into text through `ConsumeBizTypeConverter.Convert_Value_ToText`. That row is named `drVH`, which does not say what it is. The search handler reads the date rule, the begin date and the end date. It builds a query string from them, appends `pagesize` if the current request carries one, and redirects to `Request.CurrentExecutionFilePath`. That string is named `rtn`, which reads like a return value even though nothing is returned. I'll call them `exportRow` and `searchQuery`.

Similar export and search blocks appear in two account pages, so I'll rename them there too and keep the names consistent. I'll also fix the nearby names that are as bad or worse: `mewMobileNo` is a typo for `newMobileNo`, `d` becomes `endDay`, and `endDate2` becomes `dayAfterEndString`. I'm not pulling the repeated code into a shared helper. That would change structure across many pages, and this is meant to be a rename only. The string building, the conditions, the converter call and the redirect target all stay exactly as they are. The checks are that each renamed variable is a local and every use of it in its method changes with it, that the project still compiles, and that an export and a search redirect give the same output and URL as before.